The boolean in TargetingLine's targeting-start raycast loop is named for hidden cards, but it is set only when the topmost card is in the lower hand. That misleads readers about what gates the start of targeting. The name should say what it actually means, with behaviour unchanged.

In the start routine I raycast through GraphicRaycaster and walk the results in hit order. The flag `noHidden` starts false. It becomes true only when a result's CardDisplay card is in `GameManager.Instance.LowerHand.HandCards`, at which point I also store `TargetingCard` and break. The comment says a hidden card on top aborts the whole start. So the flag does not really record "no hidden card seen". It records that the loop found a card from the lower hand, and it stays false both when a hidden card comes first and when no card is hit at all. The name reads as if only the hidden case mattered, and that invites someone to set it wrongly later.

Renaming it to `foundHandCard` at its declaration, the assignment and the `if` that requests ownership and draws keeps the logic identical. I prefer that to inverting the meaning, which would require flipping the condition and add risk. Nothing outside the method uses this local, so no other code has to change. Existing behaviour checks stay valid: a hidden card on top still prevents targeting, and a lower-hand card on top still starts it.